The integration test classes for the CMS plugin each carry their own private helper for reading a database table through the host's repository. The same few lines are copied into the admin jobs tests and the public jobs tests. Any later change to how tests read the database would have to be made in every copy, and new test classes would likely copy it again. The host fixture should offer one shared way for tests to run a read-only query against an entity's table. The copies should go. The tests should keep asserting exactly what they assert today.

Right now PublicJobsTests and AdminJobsTests each define a private Query<T, TResult> that takes a Func<IQueryable<T>, TResult> with T constrained to BaseEntity. It runs inside host.WithServicesAsync, resolves IRepository<T> from the scoped service provider, applies the lambda to its Table and wraps the result in Task.FromResult. The two copies differ only in plumbing. PublicJobsTests routes through its own Services wrapper, and AdminJobsTests calls host.WithServicesAsync directly. Both tests use them heavily: setting high-water marks for ids in InitializeAsync, finding templates, reading back created pages, counting comments, and fetching queued emails and products.

The need is duplication, not a bug. Both classes already depend on HostFixture, and HostFixture already owns WithServicesAsync with its scope handling. Reading a table is a service-level operation of the host, so it belongs there. I'll add a public instance method QueryAsync<T, TResult> on HostFixture with the same signature and constraint. I'll fully qualify Nop.Core.BaseEntity and Nop.Data.IRepository so the fixture doesn't need new usings. Its body will delegate to WithServicesAsync exactly as the copies do, so the behaviour stays identical: the query runs synchronously inside the scope, and materialisation happens before the scope is disposed.

I could have left a thin private Query in each class that forwards to the host. That keeps the call sites shorter but still leaves a per-class shim to maintain. An extension method on HostFixture in a test utilities file is another option, but the fixture is the natural home and WithServicesAsync is already public on it. So I'll call host.QueryAsync directly at every site and delete both private helpers.

In the same fixture there is a static PostFormAsync helper. I'll remove it in favour of the new method. That only works if nothing still calls it, and I still need to search the test project to confirm. The form-building helpers in each test class (Form, Post, ConfigureForm) stay as they are. They differ per class and are outside this cleanup.

Edge cases to keep in mind come mostly from the lambdas themselves. Expressions like t.Max(p => (int?)p.Id) ?? 0 depend on the cast so that an empty table yields null instead of throwing. AdminJobsTests uses OrderByDescending(...).FirstOrDefault() for the same purpose. The UrlRecord query uses an uncast Max, which assumes slugs already exist. None of that changes, because the lambdas move across unchanged. Lambdas that return whole entities, such as QueuedEmail, CMSPage and Product, must be materialised by First, Single or FirstOrDefault inside the scope. Passing a lazy IQueryable back out would break once the scope closes, so the method shouldn't be used that way, just as before. In PublicJobsTests the private Services wrapper stays, because InitializeAsync and other tests still use it for settings and page services.

There is no new behaviour to pin down, so the check is that the existing suites in both classes still pass unchanged: page creation, comment notification emails, guest comment rules, product linking and configuration. A stray compile error would quickly show any missed call site or remaining use of PostFormAsync. Keeping the constraint on BaseEntity means misuse with a non-entity type still fails at compile time, as it does now.